When running under Mono, a setting written to the app's own config file from the tray module is saved to disk, but later reads in the same run still return the old value. Until restart, the app acts on stale settings. Written values should be visible immediately.

The save routine opens the exe configuration, sets the value for the given key, saves with ConfigurationSaveMode.Modified, and then calls ConfigurationManager.RefreshSection("appSettings") so later reads see the new value. On Mono that refresh does not do what it does on .NET: the comment I'm adding records that RefreshSection leaves the already loaded file in place. So subsequent AppSettings reads still come from the cached copy, even though the file on disk is correct.

Since the public refresh is ineffective, I reach through reflection: get the static non-public "configSystem" field on ConfigurationManager, then clear its instance field "cfg". With that dropped, the next read loads the file anew. This depends on Mono internals. On another runtime those field names probably don't exist and GetField would return Nothing, so it still needs a check whether the app runs anywhere else. A test should save a value and read it back through ConfigurationManager.AppSettings in the same process.